In GetAppsCpuTime, the local variables for the app collection and the loop item have leading underscores (`_appCollectionRef`, `_app`), so they look like class fields and are harder to read. They should have plain local names. What the method collects and returns must not change.

The method gets the collection from GAAppCollection.Instance.GetApps() and skips the loop if it is null. For each app, it adds a key of app_name plus "_cpu_time", with cpu_usage_of_diff as the value, to values. Only the names are a problem. An underscore prefix usually marks a private field in C#, and the "Ref" suffix adds nothing. So a reader of `_appCollectionRef` or `_app` may go looking for a field that does not exist. I'll rename them to `apps` and `app`. These are method-local, so nothing outside the method has to change. I should still check that nothing further down in the same try block uses the old names.

I'm limiting this to a rename. The comments say Dictionary.Add throws when an app name repeats, which ends the loop and leaves session_id out. That is a separate behaviour issue and needs its own fix. Putting it in with the rename would make both changes harder to review. Existing tests should pass unchanged, and the keys and values written to values should be exactly the same as before.